When a collection of ExportFrameworkVisible rows is forced to a particular database group, paging through it with either LoadPageBy overload silently drops back to group zero. The results then come from the wrong group. Paged loads should stay in the group the collection was forced to.

Both LoadPageBy overloads build a fresh ExportFrameworkVisibleQuery, set PageSize and PageNumber, and load it. The query is never told about the collection's forceDatabaseGroup. The existing comment says Load copies the query's group back onto the collection. So a paged load runs against group zero, and it also resets the collection to group zero, which affects every later load. The fix is to call query.ForceDataBaseGroup(this.forceDatabaseGroup) right after constructing the query in both overloads, so Load copies the correct group back. I guard it with forceDatabaseGroup > 0 so an unforced collection behaves as before. I also rewrite the comment, since it currently describes the bug.

Other query-building methods in this class probably need the same check. A test should force a group above zero, call each LoadPageBy overload, and confirm two things: the data comes from that group, and the collection still holds that group afterwards. It should also confirm that an unforced collection still loads from group zero.